The policy firewall configuration client has no blocking way to do four common operations. A caller cannot PATCH the exclude list under /infra. A caller cannot PUT the DFW firewall configuration, either under /global-infra or for a given org and project. A caller cannot PUT the global-infra exclude list. Code that is not async now has to block on async calls or hand-build requests. That is awkward and drifts from the rest of the client. Synchronous versions are wanted, each with the usual plain and WithHttpInfo pairing. They should behave like the existing generated calls on parameter checks, authentication headers and error hooks.

Every operation in this class follows a fixed shape. A WithHttpInfo method checks the required arguments and builds a fresh RequestOptions. It picks Content-Type and Accept from JSON-only lists, sets the body, and adds the Basic, ApiKeyAuth and Bearer headers when each is configured. It then calls the client and passes the response to ExceptionFactory under the operation name. A thin wrapper returns the response's Data or nothing. The class already has PutDfwFirewallConfigurationAsync and the PMAAS exclude-list transforms. It lacks synchronous entry points for the /infra exclude-list PATCH, for the global-infra and org/project DFW configuration PUTs, and for the global-infra exclude-list PUT.

I will write each of these as its own synchronous method using this.Client.Patch and this.Client.Put. I will not wrap the async versions with .Result or Wait(). Blocking on a task risks deadlocks under a synchronization context, and it wraps failures in an AggregateException. That would break callers who catch ApiException directly. Copying the template also keeps header order, argument checks and ExceptionFactory naming the same as the neighbouring methods, so the class reads consistently.

The routes and return types follow the API. The PATCH targets "/infra/settings/firewall/security/exclude-list" and returns Object, so its plain form is void. The two DFW PUTs target "/global-infra/settings/firewall/security" and "/orgs/{org-id}/projects/{project-id}/infra/settings/firewall/security". Both deserialize a DfwFirewallConfiguration. The org/project form registers the "org-id" and "project-id" path parameters through PathParameters2, and those names must match the placeholders exactly. The exclude-list PUT goes to "/global-infra/settings/firewall/security/exclude-list" and returns a typed PolicyExcludeList.

Several edge cases matter. Only null is rejected, and the ApiException with status 400 is raised locally before any request is built. An empty orgId or projectId passes and produces an empty path segment. In the org/project method the body is checked before orgId and projectId, so when several arguments are null the body is reported first. When both Basic credentials and an access token are configured, two Add calls target the same "Authorization" key. Whether that replaces, appends or throws depends on the HeaderParameters collection type, and that still needs a look. The new methods will simply behave like every existing method here. When no ExceptionFactory is set, nothing checks the HTTP status, and an error reply comes back as an ordinary response.

Outside this class, the sync interface this API class exposes probably needs matching declarations so callers can reach the new methods through it. I should check that the XML doc comments read correctly. The PATCH summary says "Reverts back the list of excluded members to default values" and its returns tag mentions a Task. Both should be checked against the synchronous signatures. The other API classes are gaining synchronous global-infra variants in the same style, so these should stay aligned with them.

Tests should use a stub client to capture each request. They should assert the HTTP verb and the exact route, the "org-id" and "project-id" substitution, and the JSON Content-Type and Accept headers. They should check that Authorization is sent with Basic only when both username and a non-empty password are set. They should check that a null body, orgId or projectId throws an ApiException with status 400 and that no request is sent. Further tests should confirm that ExceptionFactory receives "PatchExcludeList", "GlobalInfraPutDfwFirewallConfiguration", "OrgsOrgIdProjectsProjectIdInfraPutDfwFirewallConfiguration" and "GlobalInfraPutExcludeList", that a non-null result is thrown, and that the plain wrappers return the response's Data.